When a two-hour multiplier is running, the bonus screen's hourly gift does not behave properly. Tapping to collect should still show the "Loading ..." feedback whichever button set is on screen, so that a player with a bought multiplier sees the gift being collected.

The scene setup puts HourlyCompActiveButton and HourlyCompInactiveButton under NoMultiplierGO. The multiplier versions go under MultiplierBoostGO, and both sets sit inside BonusHourlyComp. OpenHourlyComp writes its "Loading ..." onto the plain buttons. When the multiplier set is the one showing, NoMultiplierGO is probably hidden, and the plain buttons go with it, so that feedback never appears. I will re-parent the two plain buttons directly under BonusHourlyComp, beside the two sets rather than inside one. I prefer this to teaching OpenHourlyComp to pick a set, because that would spread set-awareness into the logic. Under(tmptHourlyTimer, HourlyCompInactiveButton) and the removal of the inactive button's "Text" child still follow the button, so they need no change. I still need to check whether Tile lays out relative to its parent, and whether the plain buttons now overlap the multiplier ones.

The J12 test should get its multiplier the way a player does. It approves a store purchase, buys the TwoHourMultiplierRow on BUY_PAGE, and closes the dialog, instead of setting Me.Boosts directly. It should then assert that MultiplierHourlyCompActiveButton is shown before it calls OpenHourlyComp and checks that the payout is the base times the wheel multiplier.